When a station is restored at application start, its Diagnostics menu lacks the controller's identity: model, software version, serial, date, PV types, sources and units. Those values are only filled in when polling starts. Restored stations should show the same identity as stations that were just connected.

In Main1, at this point the code sets MainStartup.ControlMainNum for the Diagnostics window. It then picks a ControlType from SetupInfoTemp.F4ChannelNumber, and channel 0 is the only case that passes PV sources, types and units. The comment I'm adding records that the add/edit forms read the identity at connect. A station restored at start never runs StartPolling, so ModelNumber and the related fields stay empty for it. The reads that fill them, such as ReadF4TModelInformation and ReadF4ControllerInformation, are private to GetProfileValues. I'd rather not duplicate them in Main1. Instead I'll expose one Friend Shared ReadIdentity that dispatches on channel: 0 runs the four F4T reads, 1 to 3 the F4 read, and 9 to 11 the PM read.

I'll call SelectForm.Used first, with the same argument list as elsewhere, then ReadIdentity. This probably binds the shared form state before the reads run. Any other channel number reads nothing. A test should restore an F4T, an F4 and a PM station and check that Diagnostics shows the model and software values without polling ever starting.